The status form still uses the old `iosoCpuNodesCtl` name for its CPU nodes control, which no longer matches the lornetro naming the rest of the UI uses. It also carries a handful of `using` directives it does not need. The form should use the renamed control and drop the dead imports, so that it builds cleanly and stays consistent.

The form declares `cpuNodes` as `iosoCpuNodesCtl`, and the designer file builds it with `new nmStatus.iosoCpuNodesCtl()`. Other controls here, such as `lornetroLinkLabel`, already carry the lornetro prefix. I plan to rename the control class to `lornetroCpuNodesCtl`. Both the field type and the designer constructor call have to change together, or the form won't compile. The control's own source file and any .resx or other references probably need the same rename, and I still need to search the project for leftover uses of the old name. Leaving an alias under the old name would only preserve the inconsistency.

While I'm in this file I'll also remove imports that nothing here appears to use: nmMath, nmGridConfigMgmt, nmServicesInterface, iosoMatrix, nmShortStatus and nmInterfaceFactories. A rebuild will show whether any of them was needed after all. There is no behaviour to test beyond the form building and showing the CPU nodes group box as before.